When a column is added to the insert/update builder with a null value instead of a value object, InsertOrUpdate does not write a NULL for that column. Callers need a plain null to store a database NULL so they can clear or leave empty a column such as login_name.

The placeholder helper returns c.Direct if one is set. Otherwise it asks IsDbNow(c.Value), returning the database's Sysdate constant when true and "?" otherwise. Bound collects the values to bind from columns with no Direct text that are not "now". A column added with a null value passes straight into IsDbNow, which probably does not expect null. Even if it copes, the column gets a "?" placeholder and Bound hands a null IGDbType to the binder, which likely fails or binds nothing usable.

My fix is to handle null before the IsDbNow check. I emit the literal NULL in place of a placeholder, and I leave such columns out of Bound so the placeholder count and bound values stay aligned. I prefer this to inventing a typed null value object, because the column type isn't known here and a literal NULL needs none. The test should insert a row with login_name added as null, update it, and assert that login_name reads back as DBNull.